When the administration tool first creates the razorUser service accounts, it gives them a password different from the one the rest of the tool uses to connect. The accounts then cannot log in. Both accounts should be created with the password the program connects with.

The setup code creates two razorUser accounts. One is for the '%' host, and the other is for the configured server, whose name is escaped with MySqlHelper.EscapeString. Both statements set the literal 'PLACEHOLDER_PASSWORD'. The connection strings elsewhere probably use '<db-password>', which I still need to confirm. If they do, an install created this way leaves a service account the program cannot authenticate as, and every later call through DatabaseConnect fails. The new test helper that mimics TestForBaseUser also creates the accounts with '<db-password>', so the value here has to match it.

The fix is only to change the literal in both CREATE USER statements. The host splicing and the GRANTs that follow stay as they are. I should search the project for any other copy of the old literal, since a leftover copy would split the accounts again. A test should run the real creation path against an empty server. It should then check that razorUser can open a connection to localhost with the expected password.